Several files still import namespaces that are going away, or that they never use, such as the TreeConfiguration root, Classes and Events namespaces and a unit-utilities helper. I want each file to import exactly the namespaces it uses, so it keeps compiling after those namespaces move or disappear.

This marking-config file imports LanmeNo.CommonControls.UI.TreeConfiguration, its Classes and Events sub-namespaces, and LanmeNo.Revit.UnitUtilities.Helpers. The types it relied on from the TreeConfiguration namespaces probably now live in LanmeNo.Utilities, because some sibling files in this reorganization replace those same usings with LanmeNo.Utilities. So I swap the two TreeConfiguration lines for LanmeNo.Utilities. I drop the Events and UnitUtilities imports, which I think nothing in the file references. I keep the TreeConfiguration.Configuration import, because the configuration types still resolve there.

The obvious alternative is to leave the stale imports in. That stops working if the namespaces are emptied or removed, and it also hides ambiguous type names. The risk is a type that exists in both LanmeNo.Utilities and another imported namespace, or a helper that really did come from UnitUtilities. I still need to check the body for those. There is no behavior to test here, so the proof is a clean build of the project with no new ambiguity errors.